Saving and reopening a drawing does not round-trip. Texts, zones, points and their fonts are written to the file, but nothing reads them back in the same order, so opening such a file fails or loses them. Symbols cannot be saved or reopened at all: their name, placement, bounds, colour and their lists of shapes, texts and links are dropped. A drawing saved and then reopened should come back identical, including missing fonts, empty zone contours, symbol lists that were never set, and a symbol with no colour of its own.

Today EcrireTexte writes a text's position, string, colour as ARGB, visibility, tag, font and alignment, and EcrireZone writes a contour count followed by each point, then colour, tag, visibility and transparency. EcrireTexte calls EcrirePolice and EcrireZone writes points, so those helpers have to exist with a known layout. Nothing reads any of this back, and symbols have no writer at all. The file is a sequential Write/Input stream, so a reader that drifts by one field spoils everything after it. Each reader therefore has to mirror its writer exactly.

I am adding a reader beside each writer in this file and giving each a doc comment that says it follows the writer's order, so the pairing is easy to check. For colours I reuse the pattern found elsewhere: read the integer, rebuild it with Color.FromArgb, and map -16777216 to Color.Black so the named colour comes back rather than an unnamed ARGB value. For fonts I write the name, the size in points and the style as an integer. A missing font is written as an empty name with nothing after it, so the reader stops as soon as it sees "" and returns Nothing. Otherwise a reader would try to parse a size that was never written.

Symbols are the awkward part. Besides the plain fields they carry four Collections, Géométrie, Ecritures, LienPrincipal and LienRéférent, whose items have mixed types. EcrireSurface already handles mixed generators by writing each item's type name before its data, so I follow that convention instead of inventing a separate tagged format. The known types are Boolean, Coordonnées, Droite, Cercle, CourbeLT, Zone and Texte, and the reader dispatches on the same strings. A list that is Nothing and a list that is empty are not the same, so I write -1 for Nothing and the real count otherwise. The reader leaves the list as Nothing on -1. A zone is different: its reader always builds a new Collection, even when the count is 0, which matches the comment on EcrireZone.

The symbol's colour needs one more rule. A symbol with Color.Empty means "draw the shapes in their own colours", and Color.Empty.ToArgb is 0. FromArgb(0) would give a transparent black rather than Empty, so for symbols I map 0 back to Color.Empty. A genuinely transparent black symbol colour would also come back as Empty. That seems acceptable, because such a colour draws nothing anyway.

Other pieces belong with this. EcrireStyle and LireStyle must write the dash pattern as its upper bound with -1 for a continuous line, and EcrireMatrice and LireMatrice must do the same for view matrices. The Bézier writer should use Points so that it matches LireBézier, and the four-view writer has to match LireQuatreVues3D. The loader also needs a clear message when it meets an old format it no longer reads. I still need to check where symbols are written and read in the main save and open routines, so that these new helpers are actually called. The type-name strings also depend on the namespace prefix "Vallevo.ModuleGéométrie+". A rename there would silently skip items, so I want to confirm that these strings match GetType.ToString.

A test should save and reopen a symbol that has each item type in its lists, one list left Nothing and one left empty. It should also cover a Color.Empty symbol colour, a black text colour, a text with no font and one with a bold font, and a zone with an empty contour. Each field must compare equal after reopening, and reading must end exactly at the end of the file.